Tapping an avatar, whether one's own or the hairdresser's, should open that avatar's menu with its name in the corner. Nothing covers this behaviour today, so a regression could go unnoticed. The wanted outcome is tests that pin it down for both cases.

The tests already cover the deck and the pet, but nothing checks that a tap on one's own avatar takes its headshot and opens one's own menu. I want a test that starts from `Deck()` and taps just above `Hotspot.hotSunavi`'s position, offset by `Vector3.up` so the tap lands on the body and not the feet. After `wait 30`, the screen should carry `Label "tester1"`, which is the menu corner naming the player, and `Engine.Errors` should be empty.

The companion hairdresser test has a snag. A clicked avatar whose name starts with "hair" is probably taken for a hair mesh, so the fixture's NPC is renamed from hairdresser_1 to stylist_1. The seated test's lookup has to follow that rename. The new hairdresser test should assert `Label "stylist_1(NPC)"` after the tap, and it must tap her before she comes over, while she is still on her seat.